The mod's name and version ("CommandQueue Remastered 0.3.4") are typed out by hand in several places: the scoreboard toolbar title, the startup log line, and the RiskOfOptions registration, which also repeats the mod id. Every release means hunting these down, and a missed one shows the wrong version or files settings under the wrong mod. The queue shortcut help text, the 51.2 px item tile size, the 999 stack cap and the neutral button colour are repeated the same way. Each of these should be defined once, with no visible change to players.

Right now the scoreboard UI builds its toolbar title from the literal "CommandQueue Remastered 0.3.4". The plugin's startup log carries the same text, and the RiskOfOptions integration passes "local.commandqueue.remastered" and "CommandQueue Remastered" to both AddOption and SetModIcon. None of these are tied together. A version bump that updates the log but not the title leaves players looking at a stale number. A typo in one of the two registration calls would put the icon and the options under different mods. The cause is simple duplication, so the fix is one definition for the name, version and id, read by every caller.

The plugin class is where the identity belongs. BepInEx plugins already declare a GUID, name and version for their attribute, so exposing them as RemasteredPlugin.Guid, Name and Version lets the plugin attribute (probably, this still needs a look), the log, the title label and the options calls share them. I will build the title as Name + " " + Version so it keeps reading exactly as it does today.

The same problem shows up elsewhere in the UI file. The value 51.2f is written separately in ApplyLayout's cell size, in UpdateQueueLayout's height calculation, and in CreateTile's sizeDelta. If the three disagree, tiles stop matching the grid cells and the queue strip gets the wrong height. I will replace all three with RemasteredPlugin.ItemIconBaseSize times ItemScale. The comment above the column calculation still explains the number and the 16 px padding and 7 px spacing, and those stay literal, though they also appear in UpdateQueueLayout's height calculation. The neutral action button colour (.16, .19, .24) becomes a named NeutralActionColor, so other neutral-styled controls can reuse it.

The shortcut help labels are user-facing text describing how the queue handles clicks and drags. That behaviour lives with the queue interaction logic, so the strings should live with it too, as QueueInteraction.ClickHelp, RemoveHelp and DragHelp. The UI joins ClickHelp and RemoveHelp with a newline so the two-line layout stays as it is. This matters because UpdateQueueLayout sizes the help area from shortcutClickHelp.preferredHeight, and auto-sizing stays clamped to 12–14. The new constants must hold exactly the current wording, or the layout will shift.

Outside this file, LegacyPresetImporter splits counts using a literal 999. I will point it at QueueState.MaxCount so importing and the live queue enforce the same cap. Its comment example (2500 into 999, 999, 502) is only right while the cap is 999. I need to confirm that QueueState.MaxCount is 999, or update the comment along with it. I also need to check that RemasteredPlugin is reachable from the Integrations namespace. It should be, since that code already takes a plugin instance.

Tests should pin down that behaviour does not change. The toolbar title should equal Name + " " + Version, the log line should begin with it, and both should match the version the plugin reports. Both RiskOfOptions calls should receive the same Guid and Name. At scale 1 the grid cell and tile size should still be 51.2 px, and a 600 px viewport should still give 10 columns. The help labels should render the same two lines as before. The importer should still split 2500 into stacks of at most MaxCount that add up to 2500.